The test helper that closes message boxes sometimes records the same box more than once. A box that is still closing gets found again on the next pass, and its text is added to the list a second time. Tests that count or compare the shown messages then fail. Each box should be recorded exactly once.

CloseMessageBoxes loops until the token is cancelled. On each pass it finds open MessageBoxEx forms, and for each one it invokes onto the box's thread, reads the private lblMsg label by reflection, adds its text to shown, and calls Close. Close does not take effect at once, so a box that is still closing can be found again on the next pass. Its text is then added a second time, and any assertion on the list's length or contents breaks.

I'll keep a HashSet of the Form instances already recorded. I'll add the text only when seen.Add(box) succeeds, and still call Close every time, so a box that has not finished closing is simply closed again. Removing the Close call for boxes already seen could strand a box if the first close did not stick, so I keep it. The set is local to the method and is only touched inside Invoke, which is probably fine. The helper in the other test file does the same thing and needs the same guard. A test should show one box producing exactly one entry, even if it lingers across several polls.